Two faults in the server list window need fixing. When the channel's server list cannot be fetched, or comes back with no servers, rebuilding the area list throws instead of leaving the list empty. And when "连接" fails to connect to the GM server, every later click is refused, so the user cannot retry. Both should recover, so that an empty list is shown and a later connect attempt is allowed.

_initAreaItem clears listBox_Area, adds every key from areaAndServerListMap, and then calls SetSelected(0, true) with no check. When the HTTP fetch fails or returns no servers, the map is empty, and that call throws ArgumentOutOfRangeException. I only want the select to run when the list actually has items. An empty map then leaves an empty list, and the doc comment should describe that instead of the exception. The test can clear areaAndServerListMap, feed getAreaByChannelCallBack a URL that cannot be reached, and assert that listBox_Area is empty.

In button_连接_Click, clickOpenServerStatus is set to block repeated start requests, and only startServerCallBack clears it. If connect() returns false, no request goes out, so no callback ever arrives and the flag stays set. Since the flag is only released by the callback, the fix is to clear it in the failure branch. The test should close reloadSocket, point gmPort at a free port with nothing listening, click once, restore the port, click again, and see the server load. While I'm here, gmPort is moving to ushort elsewhere, so the local in connect() has to become ushort as well.